SmartStationPatch declares its set of smart station IDs with the fully qualified System.Collections.Generic.HashSet type, repeated on both sides. This is noisy and out of step with the tidier style used across the other patches. The declaration should read cleanly, and behavior must not change.

The SMART_STATION_IDS field in SmartStationPatch spells out System.Collections.Generic.HashSet<string> twice, once for the field type and once for the initializer. The file already imports System, HarmonyLib and the Mafi namespaces, but not System.Collections.Generic, and that gap is the only reason the full name is needed. I'll add that using directive and shorten both mentions to HashSet<string>. The set of IDs stays exactly as it is, and so does IsSmartStationModule, which reads from it.

The risk is an ambiguous HashSet. A Mafi namespace that is already imported could declare its own HashSet type. If so, the plain name would not compile or, worse, would bind to a different type, so I need to check that the build still resolves it to the BCL collection. I'm making the same kind of readability cleanup in the other patches: out var in place of pre-declared group variables, and clearer local names like stationEntity, tab and layoutParser. No test change is needed beyond a clean build and the existing smart-station behavior staying the same.